The ProxyMethodType enum in AdvancedSettingModel defines each proxy mode twice: NoUse, Auto and Manual, plus alias members NoProxy, AutoProxy and ManualProxy with the same values. This makes the API confusing. It should have one clear name per mode, and the default should use it.

Today ProxyMethodType declares NoUse = 0, Auto and Manual, then three alias members pointing back at them: NoProxy = NoUse, AutoProxy = Auto, ManualProxy = Manual. The constructor sets ProxyMethod to Auto. Because the aliases share values, Enum.ToString on a value could return either name, and readers can't tell which spelling is canonical. I'll keep the NoProxy/AutoProxy/ManualProxy names, since they say plainly what each mode is. They become the real members, the short ones go, and the values stay 0, 1 and 2. That keeps any persisted integers valid. The constructor default becomes AutoProxy, and the summary comment gets the new names.

The risk is in other code that references NoUse, Auto or Manual. It won't compile, so I'll search the project and move those references to the new names. The bigger worry is anything that stores or parses the enum by name, such as a settings file, database column or UI binding holding "Auto". That would quietly stop mapping, so it still needs a look. A test should check that a new AdvancedSettingModel has ProxyMethod equal to AutoProxy. It should also check that casting 0, 1 and 2 gives NoProxy, AutoProxy and ManualProxy.